The evolution hint in the ability box points at the wrong monster. When it walks the evolution chain to find the next ability, it ends one step past the monster that actually has that ability. The hint should compare against the monster whose ability was found.

Inside the chain walk, each step looks up `evolMonsterData`, fetches `afterAmdData` from `MasterDataAssets.GetAbilityRecord` using that monster's `AbilityId`, and then always sets `_evolID` to `evolMonsterData.EvolutionAfterID`. That assignment also runs on the step where the ability record is found. So when the walk stops, `_evolID` already names the next evolution, not the monster that owns the ability. `SetEvolHint(_amdID, _evolID, false)` is then called with that overshot ID, and the existing comment admits it compares against the last monster visited.

The smallest fix is to advance `_evolID` only when `afterAmdData` is still null. Then a successful lookup leaves `_evolID` on the monster that has the ability. Since `afterAmdData` is what the loop tests, this probably needs no new variable. If the walk stops through the earlier `break` without finding an ability, `_evolID` keeps its last advanced value, and I need to check that the hint still behaves sensibly in that case. The comment needs updating to match. A test should cover a chain of three or more monsters with the ability on a middle one, and check that the hint uses that monster's ID. It should also cover a chain where the first evolution has the ability.